The TaskCancelable enum's members Disabled and Enabled read awkwardly for a cancel-or-not choice. Rename them to Yes and No, and update every place that switches on them, so progress task code stays clear and keeps compiling after the rename.

In this progress code, two switches on the taskcancelable argument map TaskCancelable.Disabled to false and TaskCancelable.Enabled to true. The first sets cancancel and the second sets iscancelable, and each also has a default branch. The enum's members are being renamed elsewhere, so these case labels become No and Yes. The mapping has to stay the same: No gives false and Yes gives true. Only the label names change, and the default branches stay as they are.

I am doing a straight rename of members rather than keeping the old names as aliases. Aliases would make the switches ambiguous, since two labels could carry the same value. Every other switch or comparison against Disabled or Enabled across the project still needs a look, because they will all stop compiling. A test should check that a task created with No cannot be cancelled and one created with Yes can, through both paths.